Stopping the NewDelhi API from the dev tool hangs while any WebSocket client is still connected to /ws. The stop call blocks the UI thread until the client leaves on its own, and the port stays taken. Stopping the API should close connected sockets and free the port at once, without freezing the UI. Starting the API again right away should also work.

Today StopAPIIfItIsSet clears BaseAddress and then runs StopAsync and DisposeAsync inside Task.Run, but it blocks on the result with GetAwaiter().GetResult(). The host cannot finish stopping while a /ws request is still running. EngineSideWebSocket.StartListening reads with CancellationToken.None, so the read loop only ends when the client closes, and the UI thread waits that whole time. I will pass IHostApplicationLifetime.ApplicationStopping from the controller into StartListening and use it for ReceiveAsync. A cancelled read is logged as the API stopping, not as an error. Once that ends the read loops, I can stop blocking the caller. The Task.Run goes into a new _stopping field, and errors are logged inside it rather than lost. Start then awaits _stopping before it builds the new app, so a quick restart does not race the old host for the port.

The test should connect a ClientWebSocket and then call StopAPICommand. Within a short timeout, a receive should fail with WebSocketException and a TCP connect to the old port should stop succeeding. After that, stopping again and starting again should still work.